When importing settings from another version folder, two items are not found: the taxilink defaults file and the source settings file. Thumbnail import gets unchecked, and taxilink defaults never copy. This happens whenever the file system matches names by case. Both should import correctly.

This import helper builds a PathRecord for each file it can copy from sourceVersionFolder to destinationVersionFolder. Taxilink defaults are looked up as "taxilinkDefaults.dat". SetupThumbnailOptions looks for "settings.ini" in the source folder and unchecks importThumbnailFolder when File.Exists fails. The startup code elsewhere creates the settings file as "Settings.ini". On a case-sensitive file system, neither lookup matches the real file, so the check fails and the option is quietly dropped. The taxilink file is probably written as "taxiLinkDefaults.dat", but I still need to check where it is saved.

The smallest fix is to make the literals match the names the files are created with. A case-insensitive search of the directory would also work, but it only hides the mismatch. A test should put both files in a source version folder and check that the thumbnail option stays checked and that the taxilink record resolves to an existing file.